Several public methods in the announcer script still carry "//completed" trailing comments on their signatures: startGame, AnnouncePlayerDeath, AnnounceGoal, AnnounceShock, AnnounceTie, announceRedWinner and announceBlueWinner. These are leftover progress markers from development. They tell a reader nothing about what the code does, and they will go stale. The source should read cleanly, with no work-tracking notes left in the code itself. Nothing the game does should change.

The announcer methods work as they stand. startGame sets gameStarted and stops audioSource. The others pick a random clip from their lists, such as playerDeathClips, shockClips, tieGame, redWins and blueWins, and play it under various conditions. The only problem is the "//completed" note at the end of each signature. It is a progress tick from building the feature, not documentation. A reader who sees it on some methods and not on others may wonder whether the unmarked ones are unfinished. The note also adds nothing once the work is done. Another file in the project is being cleaned the same way: its header comment drops its job-number references. So the intent is to strip development bookkeeping across the codebase.

I am deleting the trailing comments outright rather than turning them into XML doc comments or real descriptions. That keeps the change purely cosmetic and easy to review. Writing proper docs is a separate task. I leave the method names and bodies untouched, including the inconsistent casing of announceRedWinner and announceBlueWinner, because other scripts probably call them by name. No behaviour changes, so no new test is needed. A compile check is enough to confirm the signatures are intact. I should also search the rest of the file for any remaining "//completed" markers.